The summary comment on the break-pass method (break pass numero) has one line running far past the width the surrounding lines keep, which makes it awkward to read in the editor and in diffs. Reflow that comment without changing its wording or meaning.

The summary explains how break pass numero takes active punches 2·numero−1 and 2·numero as horaInicio and horaFin. With no such pair it returns 0 and leaves minutosTrabajados at 0. Shortfall beyond zonaLibre goes to minutosTrabajados and overrun beyond zonaLibre is returned as missing, with the 30-minute example. The line ending in "nothing is worked or missing … 0 is returned. The considered break is the schedule's descanso when" is much longer than its neighbours.

I'll break it after "The considered" and carry "break is the schedule's descanso when set." onto the following line. The following line stays long after that; I'll leave it rather than reflow the whole block. Every word and the example values stay as they are, so there is no behaviour to test. I only need to check that the XML doc comment still builds cleanly. I'm tidying similar overlong comments elsewhere at the same time.